The mailing-group test database is a near copy of the empty database used by the documents-list request tests. Both fake the server the same way: they build interface proxies, fill in default values, and answer read requests by writing a table with one string column per requested attribute. The only real difference is that a read of just the type name should return a single "Mailgroup" row. Keeping two copies means any fix to the shared faking logic has to be made twice. The mailing-group fake should reuse the empty database and keep only what differs.

Today MailingGroupDatabase implements IInterceptor itself. It handles GetAttribute by returning a named attribute proxy, and FindEntityByType by returning null. It answers ProcessRequest through its own Answer method, proxies any other interface return type, and default-constructs value types. Answer builds a table named after request.DataTableName, or "DATA" when that is null. It adds one string column per requested attribute and loads a "Mailgroup" row only when the columns are exactly "TypeName". EmptyDatabase does almost all of this, but it is private to its test class and its Intercept is not virtual.

I want to make EmptyDatabase internal, make Intercept virtual, and add a protected virtual Row(IList<string> columns) that returns the single row for a read, or null for none. Its Answer also needs the "DATA" fallback so that it serves the mailing-group reads the way the old copy did. MailingGroupDatabase then derives from it. It overrides Intercept only for GetAttribute and FindEntityByType and passes everything else to base, and it overrides Row to return the "Mailgroup" row for a type-name-only read. I prefer this hook to a constructor argument or a lambda because the derived class already has to override Intercept. The per-read rule also fits naturally as a method. EmptyDatabase handles get_Name specially. The mailing-group fake never did, so I need to check that this does not alter its tests.

The "DATA" fallback also changes EmptyDatabase's behaviour when DataTableName is null. That needs a look in the documents-list tests. The tests should show that both suites behave as before: a type-name read still finds the one mailing group row, and every other read still finds no rows.